Every barcode operation on this class, such as validating, measuring, generating, fetching human-readable text or getting UPC/EAN text metrics, leaves behind native memory and a pinned managed handle. Long-running label applications that render many barcodes slowly grow in memory. Separately, calling nativeCall_FreeHumanReadableText never returns: it calls itself and overflows the stack. Each call should leave nothing allocated once it returns, with the same results as today, and releasing human-readable text should return cleanly. This matters for printing services that run for hours.

Each public barcode method builds a TBarcodeEngine through GetEngineFromBarcodeDrawingParameters, passes it by ref to a native call, and returns the native result. Building the engine probably marshals the barcode text into a native UTF-8 buffer held in barcodeText, and wraps something in a GCHandle stored as an IntPtr in privateContext. Nothing ever releases either one. So every call to ValidateBarcode, GetBarcodeSizeInPixels, GetElemWidths, GenerateBarcode, GetHumanReadableText and GetUPCEANHumanTextMetric leaks a native buffer and a handle that keeps its target alive. I still need to read the engine builder to confirm exactly what it allocates.

I'll add one private static helper that undoes the builder's allocations. It hands barcodeText back to the Utf8StringCodec so the allocation and the release come from the same codec. It frees the GCHandle only when privateContext is not IntPtr.Zero, so an engine built without a context doesn't throw. Every method calls it right after its native call, holding the result in a local first. One helper beats repeating the cleanup inline in six places, and it keeps the release next to the single place that allocates. The struct is passed by value to the helper. That is fine because only the pointer fields matter, and GenerateBarcode's changes to barcodeHeight don't affect them. Since the native calls take the engine by ref, freeing after the call releases whatever pointers the engine holds at that point. I should check that the native side never replaces barcodeText or privateContext with its own pointers.

GetHumanReadableText needs care. The engine is freed before the returned native pointer p is copied into a managed string. That only works if p is a separate native allocation and does not point into barcodeText. I need to confirm this. If it does alias, the free has to move after the copy. In GetBarcodeSizeInPixels, the free sits just before the final return. If that method has any earlier return, that path would still leak, so I'll check it.

nativeCall_FreeHumanReadableText takes a managed string and calls itself with the same argument, which is unbounded recursion. A managed string owns no native memory, and the native text is already copied and released inside GetHumanReadableText. So the right body is empty, with a comment saying why. Deleting the method would break any callers, so it stays.

Tests should cover three things. First, calling each public method many times in a loop keeps handle and native memory usage flat, and the results (error codes, sizes, element widths, human text) match what they were before. Second, calling nativeCall_FreeHumanReadableText returns normally. Third, GetHumanReadableText still returns the correct text for several symbologies after the engine is freed.